Removing a scheduled local notification by its message does not work. The pending notification keeps firing and its entry stays in the saved notification record. Removal should cancel the matching Android notification and drop only that entry, keeping all the others intact.

RemovePushNotification reads LOCAL_NOTIFICATION_FILE_NAME through Utility.loadDictionary as a string-to-int map, then writes it back the same way. The scheduling side that fills this file probably stores the notification id as a string, which I still need to confirm. If so, the typed load does not match what is on disk. The lookup on message then misses, or the load fails. CancelNotification is never reached, and the following save can rewrite the file as an int-typed map and lose the other entries.

The fix I prefer is to read and write the record as string-to-string, matching the writer. I could change the writer to ints instead, but CancelNotification already takes a string, and files already saved on devices hold strings. The extra ToString on the value becomes a no-op. When the message is absent, the record should be saved back unchanged. A test should schedule two notifications, remove one, and check three things: cancel was called with its stored id, its entry is gone, and the other entry survives.